Three glitches show up in races. When the police rider first appears, the game treats him as if he had moved in one frame from wherever he was last tracked to his spawn point. That can throw off his crest and jump handling right at the start. A person or animal that has already been knocked over can still be hit again while lying on the road, which repeats the impact sound and, for large animals, can crash the player a second time. Traffic cars sometimes flip round to face backwards when their speed briefly goes below zero. Each case should behave as a player would expect.

In the race step, `policeDistance` and `policeLane` hold where the police rider was last frame. `crests[rivals.Length + 1].Step` gets that old distance and the current `police.Rider.Distance`. When the police are inactive, those fields probably keep a stale value from before. On the frame `police.Step` spawns him, the crest tracker sees a jump from that stale distance to the spawn distance. That could fire a false crest launch or airborne state. Any swept check that uses the previous lane could get a bogus sweep too. The fix is to note whether the police were inactive before `police.Step`. If they are active afterwards, I set both the previous distance and lane to the rider's new values, so the first frame has no motion. I don't reset inside the police class, because these tracking fields live in the prototype and the crest call reads them right here.

For road actors, the player-hit branch calls `actors.Hit` with no regard to whether the actor is already down. A person or large animal that has been knocked over but is still on the road can be swept again every frame the player passes over it. That replays `audio.Person` and, for `LargeAnimal`, calls `race.CrashPlayer` again. I'm adding an `a.Down <= 0` guard before the hit test. The short-circuit then skips `actors.Hit` completely for downed actors, which I want, since it probably has side effects such as knocking the actor down. I leave the vehicle-versus-actor check as it is. Traffic striking a downed person is a separate question, and I'm not changing it now.

For car placement, the yaw is currently 180 when `traffic.Cars[i].Speed < 0`. Speed is a poor proxy for heading. A same-direction car that brakes hard or backs off during avoidance could dip below zero and visibly spin round. I'll use a facing value on the car instead, `FacingSpeed`, whose sign follows the car's direction of travel rather than its momentary speed. I still need to check how the traffic class fills in that value. It must be set at spawn for oncoming cars and keep its sign while the car slows down.

Edge cases. If the police spawn and despawn within a single frame, the snap doesn't fire, which is fine. If they despawn and later respawn, the snap fires again. A downed actor getting back up has `Down` at or below zero again and becomes hittable, which seems right.

Tests should pin down three things. The police crest tracker must not report airborne on the spawn frame. Riding over a downed large animal must produce no second crash or sound. An oncoming car must keep a 180 yaw, and a same-lane car that briefly has negative speed must keep 0.